The repository method that reads the unique IDs of a job's live activities by status always returns the activities whose status is New, whatever status the caller asks for. Callers that need activities in any other status get the wrong set of IDs. The query should honour the requested status.

The method builds a SQL command against the main database. It binds @JobId from the job identity's Id, and it binds @ActivityStatus from LiveActivityStatus.New, converted to Int16 with the invariant culture. It then hands the command to ReadUniqueIDsOfActivities to fill jobActivityIdentityCollection. The method already has a status value in scope, probably a parameter, but that value is never used. Because the status is hard-coded, every call behaves as if New were requested, so callers asking for any other status get the wrong rows.

The fix is to pass status into the same Convert.ToInt16 call in place of the literal. I keep the Int16 DbType and the conversion unchanged, since the column type does not change. I will check whether other callers depend on getting New back. A test should query a job that has activities in two statuses and assert that only the ones matching the requested non-New status come back.